The tag-mapping pane has no test covering what happens when an existing tag dictionary is imported and loaded. We want a check that every tag path already in the dictionary shows up as selected in the pane, and that a row whose unit the pane cannot offer gets flagged in its unit cell so the user knows to fix it. Valid units must be left as they are.

The existing tests in this class already drive the ribbon and read back rows; the last one asserts that five rows come back. Nothing yet covers the round trip where a workbook is built with the dictionary headers, imported through a file dialog, and then loaded into the pane. I am adding one fact that writes a two-row dictionary. The first row uses a plausible unit, "tonne/hr". The second uses a nonsense unit, "furlong/hr". The test then clicks ImportTagDictionary and LoadTagDictionary. I take the headers from TagDictionarySheet.GetVectorHeaders on the UI thread, so the columns match whatever the sheet expects instead of being hard-coded.

The test should pin down three things. The VariableSelector named "variableSelector1" reports both paths in SelectedVariablePaths; I sort them so the check does not depend on order. D2 keeps "tonne/hr". D3 is replaced with "Update this field.". That message text is my assumption about the load path's placeholder, and it still needs checking against the real code. No production change is planned here. I am also assuming "furlong/hr" is absent from the unit list the pane offers.